The clash detector's GPU readback calls go through methods whose names say nothing about what they return: `eas`, `eao`, `ebj`, `ebk` and `eap`. A maintainer reading the detection loop, the triangle-count pass, the meshlet OBB prepass or the self-test cannot tell what data comes back from the GPU without opening each helper. That makes the dispatch-and-readback code hard to review and easy to misuse. These readback helpers should have names that describe the data they return, and every caller in the detector should use them. Behaviour must stay exactly as it is.

The detector reads GPU results back through helpers with unclear names. In the main loop, `buff.eas(flag)` is merged into `dictionary` with `MergeMaxInto`, once per iteration. After the loop it is called again with both `flag` and `!flag`, which suggests a double-buffered result set toggled by `flag = !flag`. `passContext.Workspace.eao()` returns an `int[]` used right after a dispatch-and-flush, so it probably reads per-triangle counts. `meshletBuffers.ebj()` is cast to `int` and compared against `pairCapacity`, so it reads a pair count. `meshletBuffers.ebk(pairCapacity)` yields a `ContactMap`. `eap()` inside `RunSelfTest` returns the floats that the test turns into `Vector34` triangle vertices.

The trouble is purely readability. None of these names tells a reader what comes back. I plan to rename them to `ReadResults`, `ReadTriangleCounts`, `ReadPairCount`, `ReadContactMap` and `ReadSelfTestTriangles`. The `Read` prefix signals a GPU-to-CPU readback, and the rest names the payload. I considered adding comments at each call site instead, but comments drift and don't help other callers. Wrapping the calls in new helpers inside the detector would only add indirection over the same opaque names. Renaming at the definition fixes every caller at once.

The signatures must not change. `ReadResults` still takes the boolean buffer selector, and `ReadContactMap` still takes `pairCapacity`. The call order must also stay the same: one readback per loop iteration, then both buffers after the loop. The `num5 > pairCapacity` check must still run before the contact map is read. The existing check that throws `BuildException` when `contactMap.nxd` contains -1 stays as it is. The methods themselves live on the buffer, workspace and meshlet-buffer types, and `eap` on the type that declares `RunSelfTest`, so those declarations must be renamed together with these call sites. I also need to search the rest of the project for any other callers of the old names, because a missed one would simply fail to compile.

Since no logic changes, the existing behaviour is the specification. A test should run a small clash detection and confirm the merged dictionary and the contact map are the same as before. It should also confirm `RunSelfTest` still passes, which exercises the renamed self-test readback.